Fetching trying-exam categories ignores the AppBookFilter the caller passes. The request goes out with no parameters, so paging and filter values never reach the server, and every call gets the same unfiltered page. The categories call should honour the caller's filter.

Right now GetTryingExamCategoriesAsync accepts an AppBookFilter but calls _restClient.MakeApiCall with null as the payload and false for the fourth argument. The filter is dropped. Even the doc comment on the method admits this. The sibling GetTryingExam already passes its parameters object with true in that position, so the fix is to hand filter to MakeApiCall with true there, the same way. I keep the fifth argument as false, as it is today. My reading is that the fourth flag controls whether the object is sent as query parameters on a GET, but I should confirm that in the rest client. Once the comment is no longer true, I remove it.

The same method exists in another service implementation. That copy also passes null and false, plus a "Yükleniyor" loading message, so I fix it in the same way and keep the message. A caller that passes a null filter probably needs checking against how MakeApiCall handles a null payload when the flag is true. A test should assert that the filter's paging and filter values reach the outgoing request.